Several legal-report parsers each keep their own private copy of the logic that maps a position in the cleaned search text back to the original charge text. The copies differ slightly, so results can disagree, for example at the end of the text. One shared behaviour is wanted.

The private PosicionEnOriginal here is one of three near-identical helpers that undo Replace(":", " "), the removal of "Una " and the trim. This copy collects every kept index into a list, skips leading whitespace in that list, and then returns origen[inicio + posCopia]. A position equal to the length of the cleaned text therefore indexes past the list and throws. The copy in the other parser returns the original length in that case. I am moving a single protected static version into the common base class in Shared.Utiles and deleting this copy. Making it protected lets derived parsers call it unchanged.

Callers in this class keep calling PosicionEnOriginal with the same arguments. I still need to confirm that this class derives from that base, so the call binds to the inherited method. The other parser that used PosicionEnCargaOriginal switches to the same name. Tests should pin down these cases: text with leading spaces, several "Una " occurrences, colons, and a position at the very end of the text, which should now return the original length instead of throwing.